Two places build a player leaderboard list and fill in the same MapPlayerLeaderboardView wiring separately: the level board and the map's leaderboard panel. Both add a scroll view, content container, row template, empty-user image, fake friend avatars and connect button, but each does it by hand, so the two copies already disagree on details. I want both boards built from one shared definition so their setup stays consistent and future fixes land in one place.

Right now the level board setup adds a ScrollRect to its root, creates a "LevelBoardContent" rect, sets scrollRect, parent, panel, prefab (a Row under Templates(root)), fbEmptyUserImage, fakeFriendsAvatars from Avatars() and a connect button from ConnectButton. The map leaderboard panel repeats nearly all of that inline. It builds its own FBFriendListElement row with a CLAIM reward button, uses "avatar_empty" and a loop over "avatar_fake_" sprites, and has a FacebookLeaderboardButton-backed CONNECT button. The duplication is the problem. I pull the level board body into an internal static helper that takes the board, the panel GameObject, the view rect, a name prefix, the templates transform, and a connect button name and parent. The content is sized from view.sizeDelta, so the level board keeps its 1000×600 content while the map panel's view gets whatever size its rect has.

The map builder then calls the helper with the "Leaderboard" prefix and "FacebookConnect", and keeps only what differs. It hides the prefab's reward button, sets the connect button's child Text to "CONNECT", and deactivates the button and the panel. This means the map board now gets the shared Row, Avatars and ConnectButton art instead of its own sprites. I accept that as intended unification, but the row still needs an FBFriendListElement with a rewardButton, and the connect button needs a Text child, or those calls fail. A test should build both boards and check that scrollRect, parent, prefab, fbConnectButton and avatars are set and named by prefix.